The UI test helper that finds a newly opened form asks for the main window as an argument, but it never uses it. It simply returns the most recently opened form of the requested type, whichever window opened it. This misleads readers: a call like opening the ads form "from main" suggests the lookup depends on main, when that form is really reached through another form. I want the helper's signature to match what it actually does, with every test call site updated to match. Test behaviour must stay exactly the same.

Right now `Open<T>(FormMain main)` in the shared test helpers calls `Application.DoEvents()` and then returns `Application.OpenForms.OfType<T>().Last()`. The `main` argument is never read. Every call in the tests passes `main` out of habit, after a `Click(main, ...)` or `Press(...)` that opens the dialog. So the argument sits there looking meaningful while doing nothing.

The cost is clarity, not correctness. In the device test, the ads dialog opens by pressing "Reklam Yükle" on the `manage` form, yet the code still reads `Ui.Open<AdsForm>(main)`. Someone reading that would reasonably assume the helper searches main's children, or that ownership matters. It does not. The lookup is global across `Application.OpenForms`, and that global search is the only reason the call works at all. A parameter that suggests a scope the code does not apply invites wrong assumptions when someone later writes a test for a form opened from a dialog.

One option is to give `main` a real job, for example filtering by `Owner` or checking that the form was opened from it. I don't want that. It would change behaviour, and the ads case alone shows that not every form is opened from main. Whether the dialogs set an owner at all would still need a look. Keeping the parameter and just ignoring it is the current state, which is the problem. Dropping it makes the signature honest: open whatever `T` was most recently shown, after pumping messages. The body stays exactly as it is.

Edge cases come out the same. Taking `Last()` still picks the newest instance when an earlier form of the same type is still open. The tests close forms like `groups` before moving on, but nothing in the helper depends on that. If no form of type `T` is open, `Last()` still throws, just as it does now. Because the removed argument was unused, no caller can observe any change beyond the compile-time signature.

Beyond the helper itself, every call site has to change, or the build breaks. In the helper file that means the calls inside `WithScale`-style setup, `AddProduct` and `DefineMatch`. Those helpers still take `main`, because they click menu items on it, so their own signatures stay. The scenario test file has calls for `FormAddScale`, `FormScaleGroup`, `FormAddProduct`, `FormPLU`, `FormKeySettings`, `FormPrintKey`, `FormImport`, `FormAuto`, `SetUsers`, `FormAbout` and `FormProgramInf`. The device test file has calls for `FormAddScale`, `AdsForm` and `FormAuto`. Some calls are nested inline, such as `Ui.Get<Control>(Ui.Open<FormAbout>(), "lblInfo")`. A search for `Open<` across the test project is the quickest way to be sure none are missed, and the compiler will catch any I skip.

No new test is needed, since this is a signature cleanup inside test code. The existing suites are the check. They should compile and pass with the same assertions, such as 224 key rows, the "Hata" messages, the imported PLU values and the about text containing "1.0.0". Those results show the lookup still finds the same forms. If any test started failing, that would mean a call site was relying on something other than the global newest-form lookup, and I would want to know.